The Grasshopper IFC component that reads alignment curves and splits elements into parts no longer builds against the current IFC library. Several library members it relies on have changed name or signature: generating a curve from a curve representation, breaking an element down into its parts, getting the body shape of a representation, meshing a face set, and reaching a shape's layer assignment. The component should build again and behave as before. Curves still come out at the given deviation tolerance, split pieces keep the parent's geometry, and the new representations join the original layer.

The component calls into the IFC library in a few places. When it reads a curve it builds a GeometryGenerateOptions with the database and the deviation tolerance, then asks the curve for its geometry through Entities(opt). When it splits an element it asks for the nested parts with nestedIn(options), and falls back to the element itself when the list is null or empty. It takes the parent's first body item from Representation.bodyModel(). It meshes new IfcPolygonalFaceSet and IfcTriangulatedFaceSet objects with toMesh(MeshingParameters.Default). Finally it adds each new shape representation to shape.LayerAssignment. The library has moved on and these calls no longer resolve, so the fix is to follow its current surface rather than put the old names back there.

The mapping I intend is GetCurve(opt, null) for the curve, breakDownElement(options) for the parts, bodyShape() for the body, and getMesh() for the face sets. For the layer assignment I will go through mLayerAssignment. That name looks like a backing field rather than a property, and it is unclear whether the component can see it. I still need to check that it is reachable from this assembly, and that adding to its AssignedItems has the same effect as before.

There are edge cases that could change behaviour quietly. getMesh() takes no meshing parameters, so I need to confirm that its defaults match MeshingParameters.Default. If they differ, the DisjointMeshCount check that splits a zone into disconnected pieces could give different results. The second argument of GetCurve is passed as null. I should look at what it means and make sure null doesn't skip the placement handling that comes next, where a height is read from an IfcAxis2PlacementLinear. I also need to confirm that breakDownElement still returns null or an empty list for an element with no parts, because the fallback to the element itself relies on that.

The rest of the splitting logic stays as it is: measuring the parts and rebuilding them from the first body item. A test should split an element that has parts and one that has none and compare the pieces, including the count when a zone falls into several disjoint meshes. It should also check that each new representation is in the original layer assignment, and that a curve read at a given tolerance keeps its placement height.